The app freezes or deadlocks when it calls the backend, because API calls block on their results instead of awaiting them. Screens and password changes should load without hanging the UI. A failed HTTP response should count as "not successful" rather than crash on parsing.

In this API class, the first method already runs in an async context but calls httpClient.SendAsync and ReadAsStringAsync and then reads .Result on each. Blocking like that on the UI thread in a Xamarin.Forms app can deadlock the continuation. Callers such as the password-change page also block on .Result, so I am making those handlers async at the same time. Both methods then pass the body straight to bool.Parse. On an error status the body is probably an error message rather than "true" or "false", so the parse throws.

I am replacing the blocking reads with await, matching the second method. In both methods I am also checking requestResult.IsSuccessStatusCode before parsing. Because && short-circuits, a non-success response returns false without calling bool.Parse. A success response with a non-boolean body still throws, and I am leaving that as it is. A test should cover a 500 response returning false, a 200 response with "true" returning true, and a call from the UI thread completing without hanging.